When the stored mobile app configuration JSON is corrupt or malformed, loading the configuration throws and the app fails. Instead, unreadable stored configuration should be treated like invalid configuration, so the client falls back to downloading a fresh configuration rather than crashing.

Right now, when configurationAsJson is non-blank, the code calls JsonConvert.DeserializeObject<MobileAppConfiguration> directly and then calls IsValid() on the result. If the stored text is truncated or otherwise not valid JSON, Json.NET throws a JsonException and the surrounding comment's promise to fall back to downloading never takes effect. There is also a quieter hole: text such as the literal "null" deserializes to a null object, and IsValid() would then fail with a NullReferenceException.

I'll declare loadedConfiguration as null up front and wrap only the deserialize call in a try/catch for JsonException, leaving the variable null on failure. The guard then checks for null before IsValid(), so both cases leave configuration unset, as an invalid object already does. I'm catching JsonException and not every exception, so unrelated faults still surface. A test should feed malformed JSON and the string "null" and check that no exception escapes and the fallback path runs.